The private helper that sets up the service channel before each call is named with a misspelling ("Aquire" rather than "Acquire"). This makes the code harder to search and read, so the helper and its callers should use the correct spelling, with no change in behaviour.

In this comms class, every call to the gateway takes `_channelLock`, calls `AquireChannel()` to make sure `_serviceChannel` exists, and then uses the channel. The calls that do this include `Ping`, `AdapterVersionAudit` and `ReceiveDorvafenMessage`. The method name is misspelled, and that makes it easy to miss when searching for "Acquire". It also reads badly next to `ReleaseChannel`. The fix is a pure rename to `AcquireChannel`. The body, which checks whether `_serviceChannel` is null, stays exactly as it is, and so does the locking around each call.

The method is private and declared without an access modifier, so it can only be referenced inside this class. Renaming the definition and the three call sites in this file should be enough. I'll still search the project for "AquireChannel", probably in comments or reflection strings, to be sure nothing else uses the old name. No new test is needed. The existing tests should still compile and pass, which confirms the behaviour is unchanged.